Giving up a raid from the in-game menu is not covered by any test today. The flow has to work from start to finish: the raid result popup appears with the total damage the server reports, the damage done in this fight, and the right grade, and Exit returns the player to the raid they fought. Raid state also leaks between runs. Raid setup works on the dungeon table's own area list rather than its own copy, and a raid remembered from one test carries into the next. The flow needs to work reliably and stay locked down by a test.

When a raid starts, the setup looks up the region's start dungeon and takes `TableDungeon.GetAreaNoList(dungeonNo)` as its `areaNoList` directly. That is a reference to the list the table holds. If anything later in raid setup or the fight changes `areaNoList`, it changes the table's data. The next raid or dungeon that reads the same entry then probably gets a damaged list. Within one run, and across tests that share the loaded tables, this would show up as a wrong area sequence the second time through. I will build a new `List<int>` from the table's result, so the raid owns its list and the table stays intact. I prefer this to auditing every place that might change the list, because the copy is cheap and holds no matter who changes it later.

The test fixture already resets `StorageDungeon.instance.lastViewNo` to `ViewNo.None`, so no test starts by returning to a battle another test left behind. A raid adds a second piece of memory, `lastRaidNum`. If a previous test left that set, the lobby or raid view could act on a stale raid. The setup should also reset it to -1 so each test starts clean.

For the new test I need server answers for a guild member and its raids. The sample folder has a `raid` subfolder of JSON answers. I will copy those over the answers the fixture has already placed, overwriting any with the same name. The path then runs through the real UI. The test opens the title screen, logs in as a guest, waits for the lobby, and opens Guild. It picks the second top tab and waits for the raid view's active key. Then it presses Next, waits for the Battle button, and presses it. It runs until the `05_InGame` scene is in `CombatState.SelectTile`. At that point I can assert `RegionType.Raid` and keep a handle on the boss, the first red-team creature.

Giving up goes through the menu, the give-up entry, and the confirm popup's done button. The test then waits until the raid result popup's Exit is active. Total damage should be "100", which comes from the END_TRYING_RAID answer. Current damage should be 300 minus the boss's current hp. The comment there says the boss has 300 left on arrival because of the dungeon's skill, so I compute the value rather than hard-coding it. The Eliminate marker must stay hidden, since the boss was not killed.

The grade appears only after an animation, so I run the loop for 1.1 seconds before checking it. 100 of 300 meets the A threshold (30 %) but not S (50 %). Asserting A active and S inactive pins that boundary.

Finally, pressing Exit must land in `04_ContentUI` with the raid view's battle layout active, and `lastViewNo` must be back to `None`. As elsewhere in these tests, the only errors allowed are the known ones whose stack trace mentions `GetAttachUI`.